In the sync engine's pull step, a local variable is named `deletedUids`, but it holds the uids of every task that was dirty this round as well as those of the queued deletes. The name misleads anyone reading the skip logic or the later reconcile call. The variable should be renamed to match what it holds, with no change in behaviour.

Today the sync engine builds one uid set with `DataSyncEngine.UidSet` from the dirty tasks' `SyncUid`s and the pending deletes' `SyncUid`s. It uses that set twice. First, it skips any incoming server row whose `Id` is null or in the set, so a task that was just pushed or deleted is not overwritten by the server copy. Second, it joins the set with the server ids and passes the result to `ReconcileDeletedOnServerAsync`. The comments already describe the set as pushed plus deleted uids, but the name `deletedUids` says only deleted. That invites someone to treat it as a delete list, for example by narrowing it to `pendingDeletes` alone, which would let server rows overwrite freshly pushed edits.

I'll rename it `pendingUids`, since it covers everything this round still has in flight locally. I'm keeping a single set rather than splitting it into dirty and deleted sets, because both uses want the union. The rename touches only the declaration, the `Contains` check and the reconcile argument. Nothing else references this local, so no other file changes. Behaviour stays identical, so existing tests should pass unchanged. At most, it is worth confirming a test still covers "a dirty task is not overwritten by its server row."